The swipe and tilt movement scripts are hard to read. Shared static values are called value2 and value3, and the comment above them says they stop swipe updates when the character dies, which does not match how they are used. Locals are named xxx, permute1, permute2, j and position, and the jump in movements_LR2 sets a bare 10 as its target height. I want the names to say what each value holds, and the jump height to come from the class's own setting instead of a literal. Movement, swipe and tilt behaviour must stay exactly as they are.

Today movements_LR2 has two public statics. value2's counterpart in movements_LR is written by the tilt script with rotate_x, so it is the last tilt reading. value3 is set to touchphasebegun in both the Began and Moved cases, so it mirrors whether the current touch can still make a swipe. The comment above them talks about stopping swipe updates on death, which is misleading. Inside the Moved case, xxx is the swipe distance, and permute1 and permute2 are the horizontal and vertical offsets from startPos. The jump branch sets endMarker.y to a literal 10.

I am renaming these to tilt_value, touch_begun, swipeDist and swipeOffset_H/swipeOffset_V, and rewriting the comment to describe what the fields hold. I am keeping them as public statics rather than changing their shape, so this stays a readability change. Because they are public and static, every reader and writer across the project has to move with them. movements_LR declares the same pair and needs the same renames. tilt writes movements_LR.value2, and that becomes tilt_value. I still need to search for any other script that reads these statics, such as a death or game-over handler, since a missed reference breaks the build. Static fields are not serialized, so no inspector data is lost. While I'm in the same area, I'm also renaming j in tilt to yaw and position in sprite to visible, since both names are misleading.

The one non-rename is replacing 10 with jump_normal. That is only safe if jump_normal is an existing field that already holds the intended jump height. I need to check its declared value and any value set on the component in the scene. If it differs from 10, jumps in movements_LR2 change height.

Everything else must behave identically. That covers the 0.05 s delay plus minSwipeDist check in movements_LR2, ties counting as horizontal, and a zero offset giving no move here, while movements_LR uses >= comparisons. It also covers the tilt bounds, which apply the yaw only while it stays strictly between 156 and 204. A test should pin the jump target to jump_normal and confirm that swipe direction results and the tilt angles match the current behaviour.